When the grid + Gantt tool opens in the main window, the grid's filter row does not reflect the workspace's UseGridFilter setting. For example, the filter row can appear even though the workspace turns it off. The Gantt chart should be built with the workspace's actual setting so the grid appears as configured.

In the initialization, CreateGanttChartControl runs early because the day counts and MinDate/MaxDate are read from the chart straight afterwards. gUseGridFilter, however, is only assigned from pUseGridFilter several lines later, just before the timeline client's bounds are set. The chart creation reads gUseGridFilter, so it sees the field's earlier value, not the one passed in. That is why the workspace's setting (false in the test workspace) is ignored.

The smallest fix is to assign gUseGridFilter next to gValidMinMaxDate, before CreateGanttChartControl, and drop the later assignment. Moving the chart creation later is not an option, because the day counts depend on it. I'll extend the existing comment so the required order is clear. The tests should open the workspace the way the main form does. They need to confirm that Move X Days still works with UseGridFilter false, and that the grid and chart fill the tab. Whether anything else reads gUseGridFilter before this point still needs a check.